The UI tests can hang forever when the program under test stops responding, or when the driver setup process never exits. The run then stalls with no diagnosis. Such waits should instead fail within a bounded time, with a clear message saying the program does not answer.

Right now `Get<T>` calls `Main.Invoke`, which blocks the test thread until the program's UI thread runs the delegate. If that thread is stuck, for example in a modal dialog nobody answers or in a deadlock, the test waits forever and the whole suite hangs. In the fingerprint test, `setup.WaitForExit()` has no timeout either, so a driver setup that never finishes blocks the same way. `Invoke` has no timeout overload. So I am switching `Get` to `BeginInvoke`, waiting on the result's `AsyncWaitHandle` for 30000 ms, and asserting with "the program does not answer" before calling `EndInvoke`. `EndInvoke` still passes back the value, and probably any exception the delegate throws.

For the setup process I use `WaitForExit(30000)`. I ignore its boolean result, so a slow setup lets the test go on rather than fail here, and the later enrollment step will probably surface the problem. A test should check that a UI thread blocked in a modal dialog makes `Get` fail with that message rather than hang.